The test harness answers every modal box automatically, but a test has no way to act inside a box before it closes. A test of the Browse button needs to set the folder the user "picks" in the folder dialog, so that the save-folder change can be checked.

Today ProgramRun scans the open forms. For each visible modal box other than the main form, it records the box's text in Boxes, then sets DialogResult to Answer. That is enough for message boxes, but a folder browser's result also depends on what is selected when it closes. A test clicking btnBrowse can only answer OK or Cancel and cannot supply the chosen path. I'll add a public Action, BeforeAnswer. The box loop calls it just before it assigns DialogResult, so the test's callback plays the user's choice. It runs after the text is recorded, so Boxes stays as it is now.

A generic callback is simpler than a special hook for the FolderBrowserDialog. When it is Nothing, nothing changes. The callback runs for every box that gets answered, which suits one-box cases. A settings test should set FolderBrowserDialog1.SelectedPath in it and then check txtSaveFolder, gSaveFolder and the log's directory.